When the balance-sheet settings are exported to Excel, the sky-blue style for the editable parameter cells on row 1, columns 4 to 7, is named `userDisabled`, and a comment above it calls it "Titoli". Both say the opposite of what the style does, since these are the cells the user is meant to edit. The names should match the purpose so the export code does not mislead whoever maintains it next.

Right now the export builds an NPOI cell style with a SkyBlue solid fill and the shared font. It calls the style `userDisabled` and heads it with the comment "Titoli". It then applies that style to columns 4 through 7 of row 1, the settings row that holds the header flag, header row count, split and sign inversion. Those cells are exactly the ones the user is supposed to fill in. A reader would take them for locked cells or for titles, and neither is true. I'm renaming the style to `styleEditable` and changing the comment to say these are the editable areas. The sibling exports for the other sheet types are getting the same treatment, so their style names will describe the parameter cells too.

Nothing changes in behaviour. The fill colour, the pattern, the font, the row and the column range stay exactly as they are. The variable is local, so the only other use to update is the assignment inside the loop. No test has to change, because the generated workbook stays identical. At most a test could check that row 1, columns 4 to 7, still get the SkyBlue fill.